When the club has no total long-term gain but does have unrecaptured section 1250 gain, members' unrecaptured 1250 amounts are wrong today. The first member gets the whole club total, and each later member gets the previous member's share. That amount should instead be spread fairly across members. Separately, a member whose only activity is interest income is wrongly treated as having nothing to report.

Inside the per-member loop, unrecap_1250 is set only when total_long_term is nonzero, as (long_term + five_year) * total_unrecap_1250 / total_long_term. When the club's long-term total is zero, the variable is never reassigned, so it keeps whatever it held before. Per the existing comment, that is the club total on the first member and the last member's share after that. This is a stale-value bug. I will add an else branch that splits total_unrecap_1250 by currPercent / 100, matching how other amounts follow the member's current unit percent. I am not using a zero fallback, because that would drop real gain from the K-1s. I will also update the comment so it describes the new behaviour.

Further down, the all-zero check that decides whether a member has nothing to report tests currPercent, dividends, short_term and others, but not interest. A member with only interest can therefore be treated as having nothing to report, so I am adding interest to that chain. Tests should cover a zero-long-term club with nonzero unrecap where member shares sum to the club total, and an interest-only member.